The automaton code in the ModelCheckLib namespace does not build. Several helper closures have no behaviour at all. One should fold successor combinations into a priority sequence. Two should test whether a state's priority is accepting or rejecting. One should return a transition's alternatives. The transition comparer and the grouping folder also read a left-hand-side member that transitions no longer have. I want the module to compile again and to behave correctly: even priorities count as accepting, odd ones as the dual, and transitions are grouped by their state and terminal pair.

Right now CombineSuccessorsFolder, TrivialPredicate, CoTrivialPredicate and EmptySuccessorFunction2 have only an internal constructor and no Invoke override. Since they derive from FSharpFunc-style bases, they are probably left abstract, so nothing that builds them can compile. The transition comparer and TransitionGroupFolder read `tr.qf`, but transitions now expose their key as `Lhs` and their alternatives as `Rhs`. The `using Utils;` directive probably no longer resolves, or at least nothing here needs it, so I'll drop it and confirm the build still finds everything.

Each Invoke should do the simplest thing its callers need. TrivialPredicate returns true when `priority % 2 == 0`. CoTrivialPredicate is its exact complement, `priority % 2 != 0`. I test against zero rather than comparing with 1 because in C# a negative odd number gives -1 under `%`, and this form stays correct for negative priorities as well. EmptySuccessorFunction2 just returns `tr.Rhs`, the list of successor lists. TransitionGroupFolder already collects those alternatives through AutomatonModule.EmptySuccessorFunction and concatenates them in group order, so this is the piece that feeds it. CombineSuccessorsFolder turns each combination into an F# list with ListModule.OfSeq and conses it onto the accumulator. This makes each combination one alternative. Because of the cons, the result holds the combinations in the reverse of the order they were folded. That seems acceptable for a set of alternatives, but any caller that depends on order should still be checked.

In the comparer and the group folder, swapping `qf` for `Lhs` is a rename with no change in meaning. The folder still takes its key from `trs.Head`, which is safe because groups are never empty. Two other files are gaining constructors for their closures and switching an identifier namespace, so the whole project should be rebuilt together.

Tests should cover the following. Both predicates at 0, 1, 2, 7, and negative values like -1 and -2, checking that each returns the opposite of the other. A group of two transitions sharing an Lhs maps to the concatenation of their Rhs lists in group order. The comparer treats equal Lhs pairs as equal. Folding two combinations produces two alternatives, the second one folded placed first.